The shared interface file for the visu element code holds dozens of unrelated interface declarations. Two of them, `IElementVisitor` and `IElementCollectionProvider`, belong with the element-base code that uses them, such as the dispatch code that casts to `IElementCollectionProvider` and the upcoming link-holder class. They should live on their own next to that code, with no change to their members or their fully-qualified names. Existing references must keep resolving, and the build must not end up with two definitions of either type. This makes the element-base types easier to find and maintain.

Right now this file declares `IElementVisitor`, with its seven `Set*` methods, each taking a link of a different type plus the global context. It also declares `IElementCollectionProvider`, which extends `elementcollections.Fvd` and adds `GetCollection` returning `Fvj`. Both sit between unrelated interfaces like `IVisualisationSelector`, `IFrameController` and `ITickListener`. I want each of the two in its own source file in the `visuelembase` namespace. That is the namespace the dispatch code already uses when it casts to `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.IElementCollectionProvider`, and the namespace where the new `ElementLinks` class implements `IElementVisitor`.

Moving means deleting both declarations here. If I leave them in place and also add the new files, the compiler sees duplicate type definitions in the same namespace. I am not wrapping them in a separate partial grouping or leaving a forwarding alias behind. C# interfaces can't forward, and any alias would only keep the clutter I am trying to remove. The member lists, the XML doc comments and the `Fvd` base stay exactly as they are now, so implementers don't notice the move.

The new files need `using` directives for `PELTELOR.ElreVia.VisuGenerated` and `PELTELOR.ElreVia.ConvertedIECCode`. The unqualified `Cbv`, `Bun` and `Fvj` probably resolve through those, though I still need to check where each one is declared. I also have to confirm that this file's enclosing namespace really is `visuelembase`. If it isn't, the fully-qualified names change, and every reference needs a look. Separately, the dispatch code's calls on the candidate provider move from `hbw` to `GetElements`. That member comes from `Fvd`, so its declaration in the other file has to agree, or the build fails.

The build itself is the first check: it should produce each interface exactly once and no unresolved names. A small test should reflect over the assembly and pin down several things. Each of `IElementVisitor` and `IElementCollectionProvider` should exist once, under the `visuelembase` full name. `IElementCollectionProvider` should still be assignable to `Fvd` and still expose `GetCollection`. `IElementVisitor` should keep its seven setters with unchanged parameter types. `ElementLinks` should be assignable to `IElementVisitor`.